The iOS-only picker control that stands in for the combo box carries a name, VelreVex, that says nothing about what it is. That makes the logging mode sampling selector, the settings page, the time span picker and the CSV import popup harder to read and to search. Rename the control to a name that describes it, with every usage updated and no change in behaviour.

Today the logging mode config view builds its statistics sampling selector twice. There is an SfComboBox, and next to it a VelreVex picker whose visibility is bound to ShowStatsSampling through the platform converter with the "iOS" parameter. The picker binds ItemsSource to SamplingIntervalOptions and SelectedItem two-way to SelectedSamplingInterval, and sets DisplayMemberPath to "Option". The control is a ContentView with its own bindable properties. Its name gives no hint that it is a flyout-style picker. The CSV popup's helper is already called CreateFlyoutPicker, and its comment calls the control a flyout picker, so I will rename the class to FlyoutPicker to match.

This is a pure rename. I am not wrapping or aliasing the control, because a second name would keep the confusion alive. Every BindableProperty.Create owner type and every propertyChanged cast has to move to the new name. So do the constructor, the settings page sender check, and the TimeSpanPicker helper signatures. The control is a partial class with InitializeComponent, so its XAML partner probably needs its class name updated too, and any XAML that references the old type still needs a look. A build plus the existing UI automation IDs, such as Btn_StatisticsSamplingIntervalPicker, should confirm that nothing else moves.